A client that disconnects while its connection approval is suspended still gets registered once the approval is later resumed. The server then holds a client that already left. Pending approvals of departed clients should be discarded so they are never registered, while normal connect and disconnect keep working.

In the disconnect callback, which runs on the NetcodeIO thread, I look up `_remoteClients[remoteClient.ClientIndex]` first and return if it is null. Only after that do I scan `_pendingApprovals` for an entry whose `Client` matches. A client whose approval is still suspended is probably not in `_remoteClients` yet, so the early return skips the cleanup. Its approval stays queued, and approving it later registers a ghost. The fix is to purge the pending approval before the null check. I match on the approval's client slot against `remoteClient.ClientIndex`, because there may be no `IServerClient` to compare yet. The room removal and the rest of the teardown stay behind the null check, since they need a real client.

Whether calling `Approve` on an approval that has been dropped from the list is truly a no-op depends on the approval code, and that still needs a look. The test suspends the first approval, disconnects that client, waits, and then approves it. It checks that `OnClientConnected` never fires and that `RemoteClients` stays empty. It then connects a second client, has it approved normally, disconnects it, and checks that the disconnect event reports that client and that the list empties.